Reconnecting the laser loses the filter lengths. Initialise always sends fixed moving-average lengths, so whatever FilterLengthStep and FilterLengthSweep hold is ignored until someone edits them again. Storage tracking is also fragile. A status read that races with a start or clear can end a run early or report a stale count. A failed status read is taken as "storage finished". A failed data read still returns converted values. I want the configured filters applied on every Connect, storage runs to finish only when the device says so, and failed reads to give nothing rather than junk.

Initialise stops measurement, sends the whole configuration under m_CommsLock and restarts. For the filters it sends LKIF2.FILTERPARA.AVE_256 on OUT_1 and AVE_4 on OUT_2, whatever the settings hold. Settings_SettingChanged only forwards edits while connected, and its comment says Initialise applies changes at the next Connect. For the filter lengths that is not true today. The fix is to send ConvertFilterLength of m_Settings.FilterLengthStep and FilterLengthSweep in Initialise. That is probably the same conversion the change handler uses, so both paths map lengths the same way. I also need to correct the two comments that describe this. The test should set the lengths, disconnect and reconnect, then check the held Filter settings for outputs 0 and 1 (AVE_1024 and AVE_16).

The storage problem is a race in TimerTick. It calls GetStatus outside m_CommsLock, then takes the lock and copies status.StoredResults into m_nDataStorageCount. If m_bDataStorageStopped is clear and the status says not storing, it sets the flag and raises the finished event. Another thread can run DataStorageStart in the gap between the read and the lock. DataStorageStart clears the flag to begin polling, and the stale status, taken before the start, still says not storing. The tick then ends the new run at once. The same gap lets a clear, which zeroes m_nDataStorageCount, be overwritten by the old count.

I could hold m_CommsLock across GetStatus and the rest of the tick. That makes the lock cover more of the tick and risks nesting with whatever locking GetStatus already does. I would rather keep the read where it is and reject stale results. A counter, m_nDataStorageResets, is incremented by DataStorageStart and by a successful clear. The tick copies it before GetStatus and applies the status under the lock only if it has not changed. A counter is better than a bool because it also catches two resets in one gap, and nothing has to reset it. DataStorageStart increments it even when the start call fails. Dropping a tick is cheap, since the next tick simply reads again, so a spurious bump costs nothing. The bumps probably happen under m_CommsLock, which I should confirm. Reading the int without the lock for the snapshot is fine.

When GetStatus fails, the status keeps its Empty values: count zero and not storing. The tick reads that as the end of the run, which fires DataStorageFinished early and zeroes the count. Instead I will keep the last m_nDataStorageCount and report StoringData as true, so a failed read changes nothing and the next tick tries again. The cost is that a device that never answers keeps the run open rather than ending it falsely. I prefer that, because a false "finished" makes callers fetch partial data.

DataStorageGetData logs a failed read and then converts the buffer anyway. Returning an empty array there matches what a zero count already gives, and callers already handle that case. The comment should say so.

Tests should pin the reconnect filter values first. Beyond that, a failed storage status read should neither raise DataStorageFinished nor reset the count. A failed data read should give an empty array. A start issued between a tick's status read and its lock should not be ended by that tick. The last one is hard to set up without a hook into the fake LKIF2, so it may need a look at what the fake supports.